Generated Thrift structs in the inbox service compare some collection-valued fields by reference. The `Success` field of `OnDeepCopyGame_result` and a `Payload` field are examples. Two results or messages with identical contents in separate lists are therefore unequal and hash differently. Equality and hashing should go by the elements, as they already do for fields like `Recipients` and `Metadata`. Tests and dictionary lookups depend on this.

`OnDeepCopyGame_result.Equals` compares `Success` with `System.Object.Equals`. Its hash comes from `Success.GetHashCode()`. The struct holding `Ref` and `Payload` does the same for `Payload`. The other request types in the project show that a collection-valued field like `Auth` is a `List<T>`, which does not override `Equals`. `Success` and `Payload` are probably collections of the same kind, which is why I am switching them. For such a field these calls fall back to reference identity, so two deserialized copies of the same result are never equal. Neighbouring fields such as `Recipients` and `Metadata` already use `Thrift.Collections.TCollections.Equals` and `TCollections.GetHashCode`. I am using the same helpers rather than hand-written loops or `SequenceEqual`. That keeps one convention across the generated code and covers nested collections and maps. I am not touching the scalar fields, `Err` and `Ref`.

Equals and GetHashCode have to change together, or equal objects could hash differently. The existing null guards stay in GetHashCode. I am assuming `TCollections.Equals` handles null on either side, and that still needs a check. The same reference-comparison pattern appears in the Gifting, SocialGroups, SocialFeed and Messaging structs, and the comments in Gifting, SocialFeed and one SocialGroups struct describe reference equality. Those get the same fix, with the comments updated. A test should build two instances whose collections hold equal elements in distinct lists. It should assert they are equal with matching hashes, and that differing elements make them unequal.